The payment repository's query methods follow a roundabout pattern. Each one stores the query result, or even the un-awaited query task, in a local variable, and returns it on a separate line. In GetPaymentByIdAsync the task is built at the top and awaited only at the very end, which reads as if something happens in between when nothing does. I'd like these methods to return their query results directly, with behaviour unchanged. The payment method repository gets the same tidy-up, so both repositories read plainly and consistently.

Right now GetPaymentByIdAsync assigns the SingleOrDefaultAsync task to a variable named payment and ends with return await payment. That name is also used as the lambda parameter inside the Select projection, which makes it harder to read. The all-payments method assigns the un-awaited ToListAsync task to payments and returns it. That method is not async and hands the task straight back to the caller. GetPaymentsByReservationIdAsync awaits into payments and then returns it. In every case the local variable adds nothing.

The fix is to return the expression itself. In GetPaymentByIdAsync I write return await before the query and drop the trailing line. Awaiting immediately instead of later changes nothing, because no code ever ran between building the task and awaiting it. The leading comment about the task being awaited at the return then no longer applies, so I trim it to the part about the ItemPaymentViewModel projection and the null result. For the method that returns the task directly, I keep the non-async shape and just return the ToListAsync task. Adding async/await there is a different change, and the existing comment documents that design. The payment method repository gets the same edit. Its list method returns await of the ToListAsync result, and GetPaymentMethodByIdAsync returns the new PaymentMethodViewModel directly after its null check.

Null and empty results behave as before. A missing id still gives null from SingleOrDefaultAsync, and an unknown reservation still gives an empty list. Callers see the same signatures and results. The existing tests are probably enough, but they should confirm that an unknown id gives null, that the projected Items come back with a payment, and that the reservation filter still returns only matching payments.